The doc comment at the top of the cash drawer class, clsChrCtrl, has one line that runs far wider than the lines around it. The comment should be rewrapped to the same width as the rest, so it reads cleanly in the editor and in diffs. The wording stays as it is.

The summary comment on clsChrCtrl explains the TChrTrn session rows: the chrtrnType codes, which amounts are stored negative, and how chrtrnLasttrnhdrid marks a session's sales range. One line in it joins the sentence about negative amounts to the start of the chrtrnLasttrnhdrid sentence. That makes it much longer than the neighbouring lines, and the next line is left short. This is purely a formatting fault.

I'm moving the line break so the line ends right after the word chrtrnLasttrnhdrid. Then I reflow the rest to the width the other comment lines already use. Every word stays the same and nothing outside the comment block changes, so behaviour cannot be affected. Nothing needs a test. The only check is that the project still compiles and the summary text reads the same as before.